The GIF preview and keyboard-mode code has grown hard to maintain. The 320-pixel canvas sizes for the 320x320 and 320x240 panels are taken from a timer-interval value that happens to equal 320, so retuning the timer would silently change the layout. The keyboard thresholds and speed delays are bare numbers repeated across several branches. The frame-delay property ID is labelled only by arithmetic, and one comment still describes a 480 screen. I want the code to say what it means, with every existing panel layout and keyboard behaviour left exactly as it is.

Right now the keyboard-mode handler compares array[0] against the literals 2, 4 and 6. It sets jianPanDelayVal to 8, 4 or 2, and it uses the same 2 again for the exit check, which requires array[0], array[1] and array[2] all to be below it. The fallback else branch repeats the 8. The GIF frame builder sizes its canvases with QuHuaYunLanTimerVal wherever it means 320. That covers the square 320x320 bitmap, the 320 in the 320x240 canvas, and the 240x320 canvas for the rotated landscape server. The scaling arithmetic and the centring offsets also use it. The name describes a timer interval, not a panel dimension, so these two meanings are tied together only because both values are 320.

I'm writing the panel dimension as a literal 320 instead of adding another named constant. The 320 and 240 already sit next to each other in the canvas constructors and the aspect checks, and the comments talk about "320*240" and "320x320" screens. Plain numbers match those comments. A second constant would just be another name to check. The screenshot form's square sizing elsewhere gets the same treatment so that everything agrees. While I'm there, I'll fix the comment that works a 600x300 example against a 480 screen. On a 320 canvas that GIF gives w=320, h=160 and ah=80.

For the keyboard thresholds I'm taking the opposite approach. They appear seven times in the mode logic, and the entry check, the tier checks and the exit check all share the lowest threshold. If that value ever changes in only one place, the handler could enter keyboard mode at one level and leave it at another. So I'll use keyboardVal1/2/3 and quHuaDelayVal1/2/3 everywhere. They must keep exactly 2/4/6 and 8/4/2, and if any are not declared yet I'll add them next to the other constants. The existing comment describing the 2/4/8 tiers still holds.

The frame builder also reads the delay property into propItem and dates and then never uses them. I'm removing that read. One side effect needs noting: GetPropertyItem throws if the image has no frame-delay property, so this function used to fail early on such a GIF. After the change it won't fail at this point. Whether something later still fails probably depends on whether this path calls GifFrameDelay, and that needs a look. The property constant itself, currently GIF_DELAYS_ARRAY_VAL defined as 576*36, gets renamed to PropertyTagFrameDelay as 0x5100. That is the same value, 20736, given the name GDI+ uses for it. GifFrameDelay and GifTo565 must switch to the new name, and GifTo565's magic 20736 should become the constant too.

The frame cap, the rotation mapping and the 240-based offsets are not changing. In the rotated branch, aw still uses (240 - w)/2 and ah uses (320 - h)/2, because the canvas there is 240 wide and 320 tall. I'll keep each axis paired with its own dimension so width and height don't get swapped.

Tests should pin the keyboard boundaries. array[0] at 1 with the others low leaves keyboard mode; 2 and 3 give delay 8; 4 and 5 give 4; 6 and above give 2; and any of array[1] or array[2] at 2 or more keeps the mode active. For layout, a 600x300 GIF on the square panel should draw at 320x160 with offset 80. A 200x300 GIF on 320x240 should draw at 160x240 with aw=80. The rotated case should produce a 240x320 canvas. I also want one test with a GIF whose frame-delay property is missing, so the new behaviour at this step is recorded rather than assumed.